Two problems show up in the hole definition edit list. The duplicate check skips the last step of each definition, so candidates that differ only in their final step's cone flag get wrongly treated as already defined. Also, after the Op library update check, its markings never appear in the list. The check should compare every step, and the list should reflect the update results.

The duplicate search loops `while (index2 < defineHole.HoleStepCount - 1)`. It compares colour and per-step cone flags, but the `- 1` bound stops one step short. The last step's cone flag is never compared, so two definitions that differ only there count as matching, and the candidate is dropped. The bound should be `HoleStepCount` so that every step is compared. The step count is already part of the match, so both holes should have that many steps. I still want to confirm that the per-step indexing on `unDefine` stays in range when it is fully iterated.

In the update check, `definitionVM` is built as a new `SettingHoleDefinitionViewModel` copied from `EditSettingsVM.HoleDefinitionVM`. `CheckOpLibraryUpdated` then marks that copy through its ref parameter. `SortHoleDefinition` runs on the original, so the marks are lost. I'll pass the edited model itself rather than copying the result back afterwards, which keeps the code simpler. Because of this, the check now mutates the live model. A test should verify that a definition differing only in its final cone flag is kept, and that update marks appear on `EditSettingsVM.HoleDefinitionVM` after the check.